In the Grasshopper IFC components, the local variable holding the surface style shading input is named `clx`, which says nothing about what it holds. The name should make clear that it is the shading, so the code reads more easily and is easier to maintain. Behaviour must stay exactly the same.

This component reads an optional name and surface side and then tries to read a `GH_IFCSurfaceStyleShading` from input 3 into a variable called `clx`. If that succeeds, it builds an `IfcSurfaceStyle` with only the shading slot filled, outputs it as a `GH_IFCPresentationStyle` and reports any warnings. The name `clx` is unclear and tells a reader nothing. I am renaming it to `shading`, which matches its type and the comment above it. I am not restructuring the code. This is a pure rename, so the `DA.GetData(3, ...)` call, the null slots and the warning path all stay the same.

A sibling component has the same `clx` pattern on input 1 and should get the same rename. The port component's shared `eums` enum variable should become `enumIndex` in the same pass. No logic changes, so the existing tests only need to keep passing and produce the same output style for a given shading input. A build is enough to confirm that no other references to the old names remain.